Deleting or moving several checked favorites, or deleting several checked folders, does not reliably act on every checked entry. Only some go, or the job stops partway. Also, after Change Folder points the form at another folder, Delete Checked still deletes in the saved main favorites folder rather than in the folder on screen. That can delete the wrong files.

The new-folder dialog only lets people browse inside the shell Favorites folder, so a favorites folder kept elsewhere cannot be reached. Every checked item should be handled, and always in the folder shown.

The delete-favorites, move and delete-folders handlers each loop with For Each directly over ListViewFavorites.Items or ListViewFolders.Items. Inside the loop they act on each checked entry. If the loop body takes the item out of the list, which it probably does, that changes the collection being enumerated. The result is the "collection was modified" failure after the first item, or skipped entries. I will enumerate a snapshot instead, Items.Cast(Of ListViewItem).ToList, in all three loops. Looping backwards by index would also work, but the snapshot keeps each body unchanged and is easy to read.

The delete-favorites handler builds its path from My.Settings.FavoritesFolderPathMain. After Change Folder, the list shows another folder, so a checked name is deleted from the main folder if it happens to exist there. I will read the path from txtFavFolder.Text.Trim instead, because that is what the user sees. I still need to look at how Change Folder fills txtFavFolder: the code joins folder and name with no separator, so the text must end in "\".

For the new-folder browser, rooting at SpecialFolder.Favorites confines browsing to that tree. SpecialFolder.UserProfile is wider and still a sensible starting place, though a favorites folder outside the user profile would still be out of reach.

Tests should check the following. Checking three of four favorites and deleting leaves only the fourth, both in the list and on disk. Moving several checked favorites moves them all. After Change Folder, a same-named favorite is deleted in the shown folder while the main folder's copy survives. With nothing checked, the user gets the "No Favorite Selected Notice" and nothing is deleted.